Input components in UI boxes (buttons, bool, string, int, float and dropdown inputs) are not created correctly when a box has no prefab of its own and should use the project-wide default input prefabs. Those defaults are now stored as asset references, so the input creation code no longer gets a usable prefab from them. Instantiation with the right parent needs to work again. Also, code that sets an input's content must pass a typewriter queue even when it has none; that argument should be optional, matching the other content setters.

The static factory on the input component base class picks a component type from the kind of UIInputContent (button, bool, string, int, float, dropdown) and calls the generic Create with two prefabs. The first is the box's own prefab from box.settings.inputSettings. The second is the system default from UnityUISystem.Handler.System.prefabs, read with an `as GameObject` cast. When Create finds nothing reusable, it spawns the chosen prefab under the given parent, or under box.transform if no parent is given. It then takes the first component of type T in the children, and destroys the instance at once if there is none.

The fallback prefabs are no longer plain GameObject references. They are asset holders whose prefab sits in StoredAsset. Casting the holder itself with `as GameObject` does not give the stored prefab, so the default path cannot supply one. The fix is to read StoredAsset for every input type. I do not want to change the type of Create's prefab parameters or add a conversion on the holder. Create already takes GameObjects, and reading StoredAsset at each call keeps the change local to these six branches.

Spawning needs attention too. The code calls Instantiate on the prefab as a member with a Transform parent. The project's prefab helpers that record the source prefab on a SpawnedPrefabObject are being turned into extension methods, and their overloads take either no arguments or a position and rotation. None takes a parent transform. I will call UnityWrapper.Instantiate(prefab, parent) directly, so the spawn is parented in one step and the call does not depend on which extension overload resolves. A side effect is that these input instances probably no longer carry the source-prefab record. Inputs are reused through their own placed-inputs and fromPool path, but I still need to check whether anything destroys them through the prefab-pool Destroy, which relies on that record.

The abstract SetContent(UIInputContent, Queue<UIContentComponent>) should default typewriterContent to null. The override in the button-style input component must use the same default. The text and content setters elsewhere are getting the same optional queue parameters, so callers that have no typewriter or page queue can drop the extra nulls. Overrides in subclasses I have not touched still need a look. C# takes the default from the declared type the call goes through, so an override without the default only breaks calls that leave out the queue when they go through the concrete type. Related edits in the same pass follow API changes elsewhere: ResetHoldAccept now takes a boolean argument, and UIText is built with an explicit -1 before the named handler.

A test should create each of the six input types for a box that has no input prefab set. It should check that an instance is spawned from the system default, the component is found, and the parent is the given parent or the box transform. A second case sets a box-level prefab and checks that it still wins over the default, assuming Create prefers it, which is worth confirming. Calling SetContent with only the content argument should behave the same as passing null for the queue.